The download test round-trips the range unit, upper and lower limits, and damping through the form into the device. It never touches the alarm selection, so a broken alarm setting could slip through. The test should also change the alarm choice and confirm the device receives it after download.

Right now the test edits urv and damping, calls AcceptEdit on each, and runs the "DOWNLOAD" sequence. It then checks that pvRange_unit, pvRange_hiLim, pvRange_loLim and damping in dtm.Device.Values equal 67, 15000, 0 and 2.5. The alarm selector on the same form is left alone, so nothing shows that its value reaches the device. That matters because it is a selection control, not a text field, and its mapping into device values may differ from the numeric fields.

I want to set alarm.SelectedIndex to 1 before the download and add "alarmSelection" with an expected value of 1 to the compared list. That way the existing Convert.ToDouble projection and the single Assert.Equal cover it too. Index 1 is a good pick because 0 may well be the default, and that would prove nothing. I am assuming index 1 maps to a stored value of 1. I still need to check that mapping, and whether a combo box selection needs an accept step the way the text fields do. No production code should need to change.